When the reader writes to its registers, the debug log records the whole outgoing message, so key values loaded into the reader end up in plain view in the log. Only the message header should be logged. Also, opening the FTDI reader a second time throws away the earlier device object without closing it, leaving that device held open. The earlier device should be closed first so that reconnecting works cleanly.

The register write path logs the full message twice: once in the failure line when `myFtdiDevice.Write` does not return `FT_OK`, and again in the timing line after `GetResponse`. Both use `Utils.ByteArrayToHexString(message, 0, message.Length)`. When keys are written, the key bytes sit in that payload. I will limit both calls to the first 7 bytes, which cover the header, keep the total length in the timing line, and rename the "data" label to "header" so the log does not suggest it shows the payload. This probably assumes every message is at least 7 bytes long. I need to check that, because a shorter array would make the hex conversion go past its end. The key `Print` method elsewhere is changed to log each key's length instead of its value, and a test should confirm that no known key hex string appears anywhere in the log.

In `Open`, `myFtdiDevice` is replaced with a new `FTDI` instance without releasing the old one. Calling `Close()` first is the smallest fix and reuses the existing teardown. I still need to check that `Close` is a no-op when `myFtdiDevice` is null on the first open and when the device was never opened.